The player host's script commands have no way to point a mouse-look camera at an object. The Roommates story advances when the player looks at things, so a scripted run cannot get past those beats today. I want a command, "gaze <object name> <seconds>", that turns the main camera toward the named object the way a hand on the mouse would. Afterwards it should report how many degrees off the camera still is.

The command dispatcher already has cases such as "show", which resolves the whole rest of the line through Find(rest, true), and the main-camera case. Nothing, though, drives the "Mouse X" and "Mouse Y" axes that a mouse-look camera reads. Setting the camera's rotation directly would skip the game's own look script and whatever it does with those axes, such as clamping. It would also probably skip the look-object picking that is tied to real input. So I feed the axes instead. Each frame I take the direction to the object in camera space. From it I compute yaw as Atan2(d.x, d.z) and pitch as Atan2 of d.y over the horizontal length. Each is passed in as a 0.05 share in degrees, and then I step one frame with Frames(1).

The object name may contain spaces. So the last word is the duration in seconds, converted to frames at 60 per second, and everything before it is joined back into the name. The loop stops early if Quit is set or Camera.main disappears. When the object is missing, Find already prints a message, and I simply return. After the loop both axes must go back to zero, or the camera keeps turning. A test should check that the reported angle shrinks over a few seconds and that the axes stay at zero after the command.